The wall-edit code carries redundant casts and wrapping that make calls harder to read. The cast on the green window size passed when positioning a row is one of them. It should go, the call should read cleanly, and row placement must stay exactly the same.

When placing a row, the code calls CalculateRowPosition with greenWindowSize wrapped in an explicit (Vector2) cast. The other arguments are already cast where their types need it, such as the alignment enums. greenWindowSize is probably already a Vector2, or it converts implicitly to the parameter type. If so, the cast adds nothing but noise. This is part of a wider cleanup that drops casts like this, and removes wrappers such as new Bounds?(...) and temporary locals, across several files.

I will only drop the cast and leave the argument order and the enum casts as they are. Before relying on this, I need to confirm the declared type of greenWindowSize and check that no CalculateRowPosition overload would bind differently without the cast. Behaviour should not change. The existing expectations on row.transform.localPosition and on the world-space shift along RealCellGrow should still hold. A test placing a row with known alignment should give the same position as before.